Pressing the Left arrow on the video timeline near the start seeks 3 seconds back even when less than 3 seconds have played. The result is a negative time passed on to record-time listeners. Seeking back should stop at zero so playback and anything reading the time never get a negative position.

In OnPreviewKeyDown, key code 37 (Left) builds a RecordTimeInfoEventArgs from _currentValue and a TimeSpan of CurrentTimeValue.TotalMilliseconds minus 3000, then calls OnRecordTimeChanged. Nothing bounds the subtraction, so within the first 3 s the result goes negative. Key 39 (Right) seeks forward. I haven't checked whether it clamps at the duration, and I'll leave that path alone here. Handlers probably pass the value on to the player or a recorder position, and a negative TimeSpan there is likely to cause errors or odd behaviour.

The simplest fix is to clamp the millisecond value with Math.Max(0, …) before building the TimeSpan. The value then lands exactly on zero and is never negative. I prefer this to skipping the event when the step would go under zero, because pressing Left near the start should still jump to the beginning. The doc comment should say "not before 0". Tests should cover a current time of 1 s giving 0, exactly 3 s giving 0, and 10 s giving 7 s.